The node depot code calls the default methods of Consumer and Predicate (andThen, and, negate, or) through helpers with unreadable hashed names. It also makes stray bare static calls before copying the item list and before throwing the duplicate-load-id error. Readers can't tell what these calls do. Each call should name the operation it stands for, and the no-op calls should go, with no change in behaviour.

Today the nested Consumer and Predicate implementations in this depot forward andThen, and, negate and or to static members such as Predicate.__n25bf7eae7cd432260432898c. The interfaces now expose those defaults under a readable __DefaultMethods holder, and the same renaming is happening across the other member and revision files. So I point each forwarder at __DefaultMethods.andThen, .and, .negate and .or, passing this and other exactly as before. Return types stay Consumer and Predicate, so callers see no difference. I'm keeping the explicit forwarders rather than dropping them, because they still have to satisfy the interface members here.

Two statements do nothing visible: the bare ArrayList.__n3f1040d18b54b1c2cd1e4b5e() call before depotItems is built, and Throwable.__n350b49d78442d68bfb57f494() just before the IllegalStateException "Found duplicate load id". Neither uses a result or passes arguments. The pillar node file is dropping the same Throwable call, so I remove both here too. I should still check that those static members have no side effects anyone relies on, and that no other call sites in the project still reference the old hashed names. For tests, I want the copy to keep a separate list that holds the same load objects, the duplicate check to still throw with the same message when more than one match is found, and composed predicates to behave as before.